The settings class and the profile setting classes expose their copy, load and save operations under unclear names (LSuqDB0, gkAgs0, B7hUu0). Callers and tests can't tell what they do without opening them. Give them plain names that say what they do, Clone, Load and Save, and keep the behaviour as it is.

Today LI8Qv1 has three public methods with opaque names. LSuqDB0 returns a MemberwiseClone. gkAgs0 deserializes an XML file with DTD processing prohibited and copies the fields onto this instance. B7hUu0 writes the file. The same LSuqDB0 name is used as the copy method on every setting class: LedSetting, ImuSetting, AxisMapSetting, LevyFf0 and the others. LevyFf0 and AxisMapSetting call it on their nested members to make deep copies. I'm renaming all of them together to Clone, Load and Save so every call site still compiles. That includes the form's constructor and OnFormClosing, the nested Clone calls, and the test. While I'm in Load, I'll drop the throwaway new LI8Qv1() that gets overwritten straight away by the deserialized object. Its comment already says it is discarded.

Behaviour must not change. Load still copies fields onto this so existing references see the loaded values. The test already pins this down: it saves, loads into a fresh instance, and checks that W32mv and LyuqOf round-trip. It also checks that Save refuses a bare file name. Other callers across the project still need a check for any leftover old names.